A brand-new guest account gets no first-time tutorial in the player build. The tutorial order in the main scene is an empty asset with no steps, the dialogue popup has no buttons to continue, skip or start a battle, the tutorial has no localized texts, and no tutorial battle can be loaded. A new player should get a short guided tour: a welcome in the Lounge, a look at the Dailies, then the first battle. Skipping should end the tutorial and ask a nameless player for a name, and progress should carry over to the next launch.

The scene table wires up the root scene with only a Root object. It registers the main scene's static canvas, where DialoguePopup is a bare bound child, and assigns fusion.TutorialOrder straight from Asset<TutorialOrder>("TutorialOrder"). That asset has no steps filled in, so a new account never sees tutorial content. The language source carries the general terms and the news and settings terms, but none for the tutorial. Nothing is registered under the battle resources either, so a tutorial battle would have nothing to load.

I want to keep the tutorial pieces out of the main table. I'll put them in another part of the same partial SceneTable class, and call into it from the few places that need it. Tutorial() still starts from the same TutorialOrder asset, then fills in three features. Welcome plays two lines in the Lounge. Dailies plays one line in the Dailies. Battle starts from the Lounge and completes when the battle is done. Every dialogue line gets showContinue. Building the dialogue popup in its own helper lets it carry its Skip and Battle buttons instead of being a bare component. TutorialTerms adds the tutorial texts, including the skip question, next to NewsAndSettingsTerms, so the dialogue and notice popups resolve real strings. I'll call Battles() at the end of Register so the tutorial battle exists. DebugTools goes on the static canvas. A LogConfig object sits beside Root in the root scene, probably so logging is set up before the tutorial starts, though I still need to confirm what it must configure.

Edge cases: the popup must hold the player in its view, so a tap on Settings mid-tutorial keeps the Lounge. Skipping goes through a confirmation notice. After that the popup has to disappear, the tutorial_in_progress key has to leave the keychain, and a player without a name gets SetNamePopup. The Battle step has no dialogue, only hooks, and that must still work.

Tests should drive a new device through guest creation. They should pin the exact sequence of texts and states from Lounge to Dailies to Lounge, ending in BattleLoadingData after tapping the Battle button. They should cover skipping: the notice, the name popup, the cleared keychain, one OPEN_SOURCE sent, and Settings working again afterwards. They should also check that the next launch resumes at the saved step.